The editor has no way to search its text. Users want a Find command on the main menu that opens a search window next to the editor. It should find the next or previous match, with options for match case and whole word. The match must stay visibly highlighted while the search window has focus.

The main form builds a RichTextBox named editorBox, filling the window, and a MenuStrip whose only item is Preferences. That item's handler opens PreferencesForm modally. Nothing lets the user look for text. I'll add a second menu item, labelled through StringDecoder.DecodeString like the first, whose handler creates a SearchDialog, hands it editorBox, and shows it modeless with the form as owner. Preferences is modal because it edits settings, but a search box needs to stay open while the user reads and edits, so ShowDialog is wrong here. Passing the owner also lets the dialog be found through OwnedForms. Because focus sits in the dialog, the editor's selection would vanish by default, so I set HideSelection to false.

The dialog itself carries the logic and has to be written. Tests should pin these behaviours: Find Next steps through matches and stays on the last one instead of wrapping. Find Previous works back from the caret. Match case and whole word are honoured. An empty search leaves the selection untouched.